In the Android GDPR consent checks, the locals holding Didomi's consent status for a vendor or a purpose are named "required" and "requiredPurposes". That misdescribes what they hold and makes the code confusing. They should be renamed so the code reads clearly, with behaviour unchanged.

The vendor check calls Didomi.Instance.GetUserConsentStatusForVendorAndRequiredPurposes(vendorId) and stores the result in a local called "required". The purpose check calls GetUserConsentStatusForPurpose(purposeId) and stores it in "requiredPurposes". Each result is a nullable boolean-like status, and it is read with a null check followed by BooleanValue(). "required" sounds like a flag for whether consent is needed. "requiredPurposes" sounds like a collection of purposes. Neither describes what the value actually is: the user's consent status. That makes it easy to misread the logic.

I will use the same name, consentStatus, in both methods so they read alike. The logic stays identical: a null status still returns false, and any exception still falls through to the existing catch. The fallback to _gdprUserContractService's local consent also stays as it is. This is a local rename only, so nothing outside these methods needs to change. Existing tests, if there are any, should still pass. The cases worth pinning down are a null status, a true status and a false status for both vendor and purpose.